The Block class, and to a lesser degree BlockGenerator and BlockTree, is harder to read than it needs to be. Comparisons against the block's own mineral enum carry a full global-qualified name. Spawn offsets have stray parentheses. The looter trap handler is misspelled "Lotter". The highlight method builds colour values and a flag it never really uses. Some locals have names that mislead, such as "hole" for spawned debris. I'd like these tidied so the code says what it does, with no change at all to gameplay, spawning, highlighting or trap behaviour.

This is a readability pass, so my main rule is that behaviour must stay the same. In Block, the mineral spawning branches compare the `mineral` field against `global::Block.MineralType.Gold`, `Coal` and the others. The setup code that turns on child meshes 2 to 5 does the same. This code sits inside Block, so plain `MineralType` already resolves to the nested enum before any outer type. The `global::Block.` prefix only adds noise. I drop it and keep the value names. The comment above these branches already warns that the loop-local `var mineral` hides the field only inside the loop. The Coal comparison sits outside its loop, so it still reads the field, and shortening the name does not change that.

The spawn positions use `new Vector3((i * 0.25f), 0f, 0f)`. The inner parentheses do nothing, so I remove them in the Gem, Gold, Tech and Coal loops. The offsets stay i times 0.25 along x, and the pickupsPrefab indices stay as the comment lists them. The fracture code stores the instantiated debris piece in a variable called `hole`. That name suggests the space left behind, not the object it actually holds. I rename it to `debris` and keep the random index from 0 up to but not including Length, the `Demolition()` call, and the `Destroy(gameObject)` as they are.

The highlight method computes `int active = isHighlighted ? 1 : 0` and then tests `active != 0`. That is just `isHighlighted`. Each branch also builds a colour (`modifiedByte`, `offColor`) that nothing reads. The only real effects are setting `_Change_Color` to the passed colour, then `_Alpha` to 0.1 when highlighted and 0 otherwise. I keep those three calls and branch on `isHighlighted` directly. The dead colour locals go. They had no side effects, so nothing depends on them.

The trap switch calls `TriggerLotterTrap()` for `TrapType.looter`. I rename the method to `TriggerLooterTrap` to match the enum value, and rename its local from `lotter` to `portal`. I'm deliberately not touching the `portalTrapLotter` field or the `LotterPortal` component. The field is probably assigned in the inspector, and renaming it would probably drop that serialized reference on existing prefabs unless I also add a rename attribute. Renaming the component class would spread much further. The method is private, but I still need to check that nothing reaches it by string, through SendMessage, Invoke or an animation event. If something does, the rename would break it silently.

In the files that change along with this one, I apply the same idea. In BlockGenerator, the random yaw local `r` becomes `yaw`, picked from the same four right angles. In BlockTree, `rootOfTheTree` becomes `rootIndex` in the field, in the `Root` bounds check, and in the method that sets it to `blockIndex+1`. That includes the case the comment notes, where a block not in the tree gives -1 + 1 = 0 and resets the root. Both are private names, so callers outside the class are not affected.

A test should lock in that nothing observable moved. That means mined blocks still spawn the right count of the right pickup type at x offsets of 0.25 per item. Coal still spawns from prefab slot 3. The highlight alpha is still 0.1 when on and 0 when off, with the colour always applied. The looter trap still opens a LotterPortal 0.5 above the block. `Root` should still return null when the index is out of range and the first block after an unknown block is passed in.